Several methods in this service build file paths under the EXAMCENTER.BELVIFEN folder from pieces such as DIRADD and an incoming source path, then check, compress or read those files. Nothing confirms that the final path stays inside that folder. Paths that resolve elsewhere should be rejected before any file work is done, so only exam-center files are touched.

Today the ANS and EXAM archive paths are built by joining Path, "EXAMCENTER.BELVIFEN", DIRADD and a fixed subfolder and file name. The results go straight to File.Exists and, if the archive is missing, to ObraBex.Common.DoCompressDir. The PDF path is built by taking the last backslash-separated segment of SourceFilePath and appending a backslash, that segment and ".PDF" to SourceFilePath. None of these results is compared with the base folder, so a DIRADD or SourceFilePath containing parent-directory segments or a rooted path could resolve outside it. I want one containment check right after each path is composed and before any filesystem call. That seems better than cleaning DIRADD alone, because the PDF path depends on SourceFilePath, not DIRADD. CheckPathInFolder is probably already defined in this class, since no other file changes, but I need to confirm it normalizes with a full-path resolve and stops the method, most likely by throwing, when the path falls outside.

Two things still need a look. First, DIRADD is appended directly after "EXAMCENTER.BELVIFEN" with no separator, but the base I pass ends with a backslash. A DIRADD that does not start with a backslash would produce a sibling folder and be rejected, so I must check what DIRADD normally holds. Second, in the PDF method I have to confirm that Path is in scope and already ends with a backslash there. Tests should show that normal DIRADD values still pass, and that values containing "..\" are rejected before File.Exists or DoCompressDir is reached.